The scenario data window shows nothing useful. Its labels for the number of scenarios, the number of situation reports and the last update time are never filled in. Users cannot see whether scenario data has been downloaded, how much of it there is, or how current it is. If no data exists yet, the window should say so plainly.

UpdateLabels is currently an empty method. Because of that, labelEinsatzzahl, labelLagemeldungszahl and labelAktualisierung keep whatever text the designer gave them. The downloaded data lives in the Data folder beside the executable, as Einsatz.json and Lagemeldungen.json. The natural source for the counts is those files. I deserialize them with Newtonsoft.Json, the same way the mod details are now read from JSON. The scenario file goes into a List of Szenario and its Count becomes the number. The report file goes into an array of Lagemeldung and its Length becomes the number. The last-write time of the scenario file stands in for the update time, formatted as "dd.MM.yyyy HH:mm".

The main edge case is a fresh install, where nothing has been downloaded yet. If either file is missing, I show "0", "0" and "noch keine" and return without trying to read anything. Malformed JSON would still throw; whether that needs handling is worth a look later. A test should cover two states. With no files present, the labels read "0", "0" and "noch keine". Once small files are written to Application.StartupPath's Data folder, the counts match the entries and the date part matches today. The test should delete those files afterwards.